Remote telemetry code still depends on the `AlbeLix.Models.Remote.Models` namespace, and it uses a request type name that reads oddly next to `Post`. The response model should live with the rest of the remote telemetry models, and the request type names should be consistent, so that the telemetry layer stops reaching into the shared library for it.

The remote client currently imports `AlbeLix.Models.Remote.Models` alongside `DrabeRex.Model.Telemetry.Remote.Models`. It maps the request type to a RestSharp `Method` with a switch: `RemoteRequestType.GetData` maps to `Method.Get`, `Post` maps to `Method.Post`, and anything else falls back to `Method.Get`. The endpoint response class is being moved to `DrabeRex.Model.Telemetry.Remote.Models` and renamed `RemoteEndpointResponse`. Its `Headers` become `IReadOnlyCollection<Parameter>`, probably to match what RestSharp hands back. With that move, the AlbeLix import is no longer needed in this file, in its interface, or in the other consumer, so it can go.

I'm also renaming the enum member to `Get` so it pairs with `Post`. The switch arm has to follow. Every other caller that uses `GetData`, and the enum itself, still needs a look. A test should check that `Get` maps to `Method.Get`, that `Post` maps to `Method.Post`, and that an unknown value still defaults to `Method.Get`.